The V3p3 schema types for product instructions have renamed or merged some enum members. The V3p2-to-V3p3 PIN converter still uses the old names, so the project no longer builds. The converter needs to compile again against the current V3p3 types. It must still give every V3p2 input a valid V3p3 area unit and limitation category, so that conversions keep working and produce valid files.

The converter sets the header of the new V3p3.ProductInstructionType with areaUnit = V3p3.AreaUnitType.areaM2. That member no longer exists on the V3p3 type, and the available one is Ar. In the limitation-category switch, V3p2 decayEyeCheck and decayOccurrenceDepthDistance each map to a V3p3 member of the same name. V3p3.LimitationCategoryType now has only a single Decay member, so both cases point at names that are gone. Other converters and builders in the project are being moved to the new enum spellings in the same way, such as ha, m, kg and m3.

I set the area unit to Ar and send both decay cases to Decay. The name Ar does not obviously mean square metres, so I still need to check that it serializes to the unit that is intended. Merging the decay cases is lossy: the V3p2 split between eye check and depth/distance does not survive conversion. Cases that keep their names, such as bend and grainDeviation, stay as they are. A test should convert V3p2 instructions with each decay category and assert that the result is Decay. It should also pin down the serialized areaUnit in the output header.